The service's new menu, stock and customer operations take keys, amounts and dates as plain text in their requests. Every operation would otherwise check and convert these fields in its own way. Missing required fields and text that is not a number or a date should come back as a clean 102 "invalid" refusal that names the field, not as a server fault. Dates going back out should use one fixed, culture-independent format.

Right now the Service partial class has small builders for refusal statuses, such as Invalid for 102 and NotFound for 103. It has nothing that turns request text into typed values. The new operations all need the same steps. MainGroup takes an optional LocationKey as a filter, and SubGroup takes an optional LocationKey and MainGroupKey. SaveCustomer needs an optional CustomerKey and AddressKey and a required MobileNo. Later order work will probably need amounts and dates. If each operation parses inline, the refusal messages drift apart, and a bare int.Parse would throw a format exception instead of a 102.

I'll add a few private static helpers next to Invalid. Required trims the value and refuses blank input. OptionalKey gives null for blank input, so the SQL "@x IS NULL OR ..." filters simply skip it. RequiredKey chains the two. Amount gives 0 for blank input. OptionalDate gives null. All parsing uses InvariantCulture so the server locale can't change what "2.5" means, and each failure throws Invalid with the field name, e.g. "LocationKey is not a number." For output, DateText and DateTimeText format as "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" and pass null through.

Edge cases: whitespace-only counts as missing. Values are trimmed before parsing. A key like "1.5" is refused because only NumberStyles.Integer is allowed. Tests should check that a non-numeric LocationKey gives status 102, that an omitted filter returns unfiltered results, and that a missing MobileNo is refused.